The template-part fields in this WPF control are named inconsistently: one is a PascalCase member that reads like a property, the other uses an underscore prefix. The details button's click handler name also doesn't match its role. These should follow one private-field naming convention, with no change in behaviour.

Right now OnApplyTemplate finds PART_DetailsActionButton and stores it in DetailsActionButton, which looks like a public property. If the part exists, it wires up DetailsButton_Click. It then stores PART_CloseButton in _closeButton and hooks CloseButton_Click only if that button is found. I want both fields in plain camelCase, detailsActionButton and closeButton, so they clearly read as private template parts. I also want the details handler renamed to OnActionButtonClick, since the button is the "action" part. I'm leaving CloseButton_Click under its current name for now. The null checks and the early return on a missing close button stay exactly as they are.

Other parts of the class still need updating: the field declarations, the handler's definition, and any other place that reads these members. If DetailsActionButton was public, I need to check for outside callers before removing it. A test should apply the template and confirm that both buttons still raise their handlers, and that a template missing either part doesn't throw.